Parsing the one-grab-sixteen camera answer goes wrong. Every item after the split on '#' starts with a comma, and the parser misreads the fields that follow it, so the result codes do not come out right. Answers that begin with a header field or a bare '#', or that carry one item too many at the front, also fail. The offsets depend on the PC's regional setting, so "50.5" is read differently where the decimal separator is a comma. I want all sixteen results to land on the right slots with correct offsets on any machine, because the results drive the handling of the parts.

ParseResult splits the answer on '#', walks the pieces in reverse so they match startSlotIndex + i, and strips leading commas from each piece before splitting on ','. That stripping shifts every field one place to the left. The code still reads the result code from items[1] and the offsets from items[3] and items[4], so for an item like ",0,SN1,1.5,-1" it hands "SN1" to Enum.Parse. The single-result parser above it already treats the layout as code at [1], SN at [2], X at [3], Y at [4]. I will keep those indices and trim trailing commas instead of leading ones. The leading comma then leaves an empty items[0], and the rest lines up.

Because the walk runs in reverse, anything at the front of the answer is met last. A header such as "1", or the empty piece before a leading '#', splits into fewer than two fields and has no result code, so I skip it without advancing i. An extra seventeenth item at the front would index past the end of _Items, so once i reaches _Items.Length I stop the loop. This keeps the sixteen real results on their slots and drops the surplus one. An empty piece from a trailing '#' is probably skipped by the same length check. I prefer these guards to stripping the header by pattern, because the camera's header format is not something I want to hard-code.

The offsets go through double.Parse and Convert.ToDouble with the current culture. That is why a decimal-comma regional setting misreads "50.5". The camera always sends a decimal point, so I pass CultureInfo.InvariantCulture in both ParseResult and the single-result parser, and I add the System.Globalization using. The code that maps slots to i and fills SN stays as it is.

A theory test should build sixteen items ",0,SN{k},{k}.5,-{k}" and put three different heads in front of them: "1#", "#", and one extra item ",0,SN0,0,0#". With a start slot of 17, slot 17 should hold Ok, SN16, 16.5 and -16, and slot 32 should hold SN1. That pins down the field order, the reverse mapping, the header skip, the drop of the surplus item, and the invariant decimal parsing together.